The designer code of the Alumno forms no longer compiles against the current enumerations. In ENUM_CampoTipo_Zennerex, the field-type members have been consolidated into a small set of upper-case names. ENUM_Prop_Calculado_Tipo now separates computed values from manual ones. The forms still assign old values such as aeDate, aeNumero and tcCalculado_SqlSelect, and they import namespaces they no longer use. Each form should build again. Date fields should still be treated as dates, numeric codes as numbers, and the SQL-driven name lookups as computed controls. The forms' behaviour and layout should not change.

This form's InitializeComponent assigns three legacy values. cam_fechaCaduca uses ENUM_CampoTipo_Zennerex.aeDate. cod_numMatricula uses ENUM_CampoTipo_Zennerex.aeNumero. The three lookup controls, cal_codigo_TiposCarnets, cal_seccionNombre and cal_AlumnoNombre, use ENUM_Prop_Calculado_Tipo.tcCalculado_SqlSelect. Each of those lookups carries a SELECT formula with <<Valor|This.…>> placeholders, and it resolves a display name from TiposCarnets, Secciones or the student record.

The root cause is the renaming of the enumerations. The other Alumno forms use a whole zoo of names for the same concepts: Fecha, adInteger, Texto_Entero, Texto_Numerico_Dinero, FormulaSQL, sqlUltimoRegistro, FechaDelSistema and Todos. The new vocabulary collapses these into FECHA, NUMERO, NUMERO_ENTERO, NUMERO_DECIMAL, CALCULADO and MANUAL. Any form that still names an old member fails to compile. So this is a mechanical migration, but one that needs a choice per control.

For the field types, aeDate maps to FECHA. aeNumero is the generic numeric type, so I map it to NUMERO rather than NUMERO_ENTERO. Elsewhere cod_numMatricula became NUMERO_ENTERO, but only where it was explicitly adInteger or Texto_Entero. In this form it was the generic number, and I keep that meaning instead of tightening it. Whether numMatricula should be an integer everywhere is worth a separate look. For the calculated type, every lookup here is driven by a SQL formula, so CALCULADO is the right target. MANUAL is for controls like cam_ImporteCobrado1 whose value is entered or set by code, and those are not involved here.

I also drop the using for Zennerex.ObveMex.Clases. Every enum reference in this file is fully qualified, so that import is probably dead after the migration, and leaving stale usings makes future namespace moves noisier. I should confirm that nothing else in the file relies on a type from that namespace before removing it. If something does, the build will say so immediately.

There is one edge case. CALCULADO might not preserve the distinction the old members carried between a plain SQL select and a last-record query. The shown lines do not let me tell whether the runtime still needs that distinction, and it probably depends on how the calculated control interprets its formula. I keep the formula strings untouched, so the queries themselves do not change. The designer must also round-trip these values. If Visual Studio re-serialises the form, it should write the new names rather than fail to load.

Verification is mainly a clean build plus opening each Alumno form in the designer. A test should check behaviour, though. cam_fechaCaduca should still accept and format dates. cod_numMatricula should accept numeric input and navigate via its NavegaFormula. Each of the three lookup labels should populate from its SELECT when the bound codigo_TiposCarnets, seccion or numMatricula value changes. They should stay disabled, because EsEnabled remains false. The remaining forms in the project need the same treatment, which is why the migration spans several files.